When a user signs in with an account that has no e-mail address, the app does not ask them for one. When the address is unverified, it does not point that out. The user should be prompted for a missing address right after sign-in, or told that the address is unverified. After updating or re-sending verification, the account page should show the current address and status.

The account-information fill looks up the login and copies the contact's Id and Email into myAccountInformation. It then fetches the verification status and sets IsEmailNotVerified. Nothing reacts to what it finds, so a signed-in user with no e-mail, or with an unverified one, gets no prompt. To tell the first fill after a sign-in from a later refresh, I compare the view model's existing Id with contactInfo.Id before overwriting it. A different Id means a different user than the page was showing. If the address is empty, I reset IsDone and show UpdateEmailWindow as a dialog owned by homeWindow. Otherwise, if it is unverified, I call homeControllerViewModel.DoUnverifiedEmailNotificationAsync.

The email-update path and the resend-verification path also need to call PopulateMyAccountInformationAsync afterwards, so the page reflects the new state. Because those refills keep the same Id, they won't re-trigger the prompts, which is why keying on the Id change matters. One edge case is the very first fill: it presumably starts from an empty or default Id and counts as new, and I still need to check that. Tests should cover four things. A first fill with an empty e-mail opens the window. A first fill with an unverified e-mail shows the notification. A refill for the same user shows neither. A verified user sees nothing.